The calendar control's event plumbing refers to backing fields that don't exist under those names, so the code doesn't build. The public events MonthViewChanged, OnMonthViewChanged and Command use unclear placeholder storage. The invoking code and the HasViewChangedEvent check disagree about where handlers live. Handlers added through either month-view event, or through Command, should be stored, checked and raised from the same named fields.

The custom add/remove accessors for MonthViewChanged, OnMonthViewChanged and Command write to fields named i, j and k, and HasViewChangedEvent tests i and j. The class's field block already declares fOnMonthViewChangedEvent and fCommandEvent, but nothing for the new-name month-view event. So the accessors point at names that don't match that block. Elsewhere the code raises MonthViewChanged and OnMonthViewChanged directly, which C# doesn't allow for events with explicit accessors. I'm pointing the accessors and HasViewChangedEvent at fMonthViewChangedEvent, fOnMonthViewChangedEvent and fCommandEvent. I'm adding the missing fMonthViewChangedEvent field and making the raising code invoke the fields.

The alternative is to turn these into field-like events. I'd rather not: the obsolete alias and the other hand-rolled delegates already follow the explicit-field pattern. Both month-view delegates stay separate, so a handler on each still fires once per change. Other compile errors nearby, such as enum names and constants qualified with this, need fixing alongside. A test should subscribe through each event name and check that HasViewChangedEvent turns true and that the handler fires on a view change. It should also check that removing a handler empties the field.